The managed wrapper for WELVANOStarter is incomplete. It has no constructors, so the interop layer cannot wrap an existing native instance, for example one returned by a component lookup or the object pool, and managed code cannot create one. Only Awake and the coroutine helper are exposed. Start, Update, OnDisable, OnDestroy and the static SetWELVANOKey(string) cannot be called from managed code, even though the class already resolves their native method handles. The wrapper should be constructible both ways and expose those calls, matching how the rest of the generated bindings behave.

The class already resolves a handle for each native method during static initialisation. These include NativeMethodInfoPtr__ctor_Public_Void_0 and, probably, the Start, Update, OnDisable, OnDestroy and SetWELVANOKey handles, which I still need to confirm are declared and assigned in that block. Awake forwards to its native method through il2cpp_runtime_invoke and then calls Il2CppException.RaiseExceptionIfNecessary. The coroutine-returning method turns a zero result into null rather than an empty enumerator. Nothing uses the other handles, and the class declares no constructor. Without a constructor that takes a pointer, the pool has probably had nothing to call when it tries to wrap a native WELVANOStarter.

I will add two constructors. The one that takes an nint simply chains to base(pointer), which is what wrapping an existing object needs. The parameterless one allocates with il2cpp_object_new from Il2CppClassPointerStore<WELVANOStarter>.NativeClassPtr and passes that pointer to the pointer constructor. It then runs the native .ctor through the resolved handle and raises any exception. The companion starter, WelvanoLocalStarter, needs the same pair with its own class pointer, so both types behave alike. For a MonoBehaviour, AddComponent is still probably the right way to make a live component. The parameterless constructor only mirrors the native one.

The four lifecycle methods follow the Awake pattern exactly: pass the instance pointer, no arguments, then check the exception. They are private natively, but the wrapper exposes them as public so managed callers can reach them. SetWELVANOKey is static, so I pass 0 as the instance. It puts one argument, the result of IL2CPP.ManagedStringToIl2Cpp(key), into a stackalloc'd array for the call. If the key is null, ManagedStringToIl2Cpp probably yields a null native string, and the native method decides what that means. I will not add managed-side checks beyond what the other wrappers do. I considered resolving each handle lazily inside each method. I am keeping the single static initialisation block instead, because every other member already relies on it.

Tests should check several things. Wrapping a known native pointer through the pointer constructor must give an object whose pointer is that same value. Getting a WELVANOStarter through Il2CppObjectPool should no longer fail. Each lifecycle wrapper should reach its native method, and a native exception should come back as a managed one. SetWELVANOKey should deliver the exact string to the native static method, including an empty string, and a null case should be covered to record how it behaves.